Several item-spawning problems show up during play. When the player stands on or near the last column, the score-multiplier and lose-multiplier tutorials try to place their items past the end of the columns. The per-item counters that enforce spawn limits can drift below zero, so limits stop holding, especially after tutorial items are cleaned up or a stage is left early. Picking a free position can also step outside the allowed range when that range does not start at zero. Items should always land on real columns, and every item on a column should be counted exactly once.

The multiplier tutorials assume there is room to the right of the player. `SpawnMultiplierTutorial` and `SpawnLoseMultiplierTutorial` put the multiplier at `playerPosIndex + 1` and the coin one step further on. The lose variant also puts the landmine at `playerPosIndex - 1`. If the player is on one of the last two columns, the multiplier or the coin lands on an index at or past `positions.Count`. On the first column, the landmine index is -1. None of these indices is checked before `ExistsItemOnPosition` or `SpawnItem` runs.

My fix picks a direction first. If `playerPosIndex + 2 < positions.Count`, the multiplier and coin go to the right. Otherwise they go to the left, and the landmine takes the opposite side. I considered clamping each index on its own, but clamping could stack two items on one column or land on the player's own column. Choosing a direction keeps the multiplier and coin next to each other, the way the tutorial intends. The opposite side can still fall off the edge, so the landmine spawns only when its index lies within `0..positions.Count-1`, and is skipped otherwise. This still relies on there being at least a few columns. With only one or two, stepping left by two could go negative. That is worth a quick check against the stage data, but I expect every stage to have enough columns.

The counter bug comes from where `currentCount` is incremented. It goes up inside the selection loop, at the moment an item is chosen to spawn. It goes down in the destroy path whenever `itemInfo` is set. Tutorial items are spawned directly through `SpawnItem` and never pass through that loop, so they are never counted, yet destroying them still decrements the count. That pushes counts negative, and a negative count lets an item exceed its limit afterwards. The cleanest fix is to increment in `SpawnItem`, right where `state.itemInfo` is assigned. Then every item that actually occupies a position is counted once, whichever path spawned it, and the count pairs exactly with the decrement on destroy. As a safety net, the decrement will only happen when the count is above zero, so any leftover mismatch cannot produce a negative value. State held over from an earlier stage is probably one source of such a mismatch, and the stage-reset code elsewhere needs a look to make sure counts start from zero for a new stage.

The random-position walk has an arithmetic error. When a chosen slot is taken, the code moves to `(randomPosIndex + 1) % (lastIndex + 1) + startIndex`. With a non-zero `startIndex`, that result can be larger than `lastIndex`. The correct form shifts the index down by `startIndex`, wraps it modulo the size of the range (`lastIndex - startIndex + 1`), and then adds `startIndex` back. That keeps the walk inside the range and lets it cycle through every slot.

Tests should check that no entry in `Global.Instance.itemsToSpawn` ever has a `currentCount` below zero. That should hold after a normal run that finishes the tutorial. It should also hold after a stage is abandoned to the main menu and a new stage is started and played through. Another useful test has the player hop away from the tutorial item to the edge column. It should confirm that the player stays on the columns and that the tutorial keeps running.